In the Pessoal screen, once a person is chosen, the identification report bar shows one button per report (PE001, PE002, and so on). Under the Mono-based Gizmox rendering, the wider font leaves these buttons too narrow, so each report's code is clipped instead of shown in full. The buttons may also end up overlapping in the bar's rows. Users pick a report by its code, so every button must show its whole code and sit beside its neighbours without covering them. A regression test should keep this from coming back.

The bar is a BarraImpressoesIdentificacao inside Panel2 of the Pessoal menu's SplitContainer. It holds a FlowLayoutPanel whose visible children each wrap a single Button, and that button is docked inside its container. The widths were probably sized for the Windows font. Mono draws the same text wider, so the docked button, held to its container's width, cuts off the end of the code. I need to find where these report items are sized and make the width fit the code in the font actually used, rather than using a fixed figure. The overlap part probably comes from how the items are laid out in the flow panel, and that needs a look too.

I want a test that checks what is drawn rather than checking a width against a guessed number, because the font metrics differ between runtimes. The test draws each button with DrawToBitmap and takes the background from the pixel at (3,3). It then counts the pixels inside a 3-pixel margin whose red plus green difference from that background is above 100, which approximates the code's ink. Next it undocks the button, sets it to 600 wide, and counts again. If the count is the same, nothing was clipped at the real width. Before that, the test checks that no two visible items in the bar have intersecting Bounds.

The test builds its data through the PessoalTelasTests helpers: it creates a record with NovaFicha, opens the menu with AbreMenuPessoal, and searches for the person by the NumProc read from PessoalService for 2026. A Finally block deletes the record with Apaga, and the form is closed before that, at the end of the Try block. One weakness is that the ink count could fail if the background at (3,3) is part of a border, and the 3-pixel inset is meant to avoid that. Another is that a button with a focus rectangle might change the count, which I'll watch for.